In the Lavg branch of the periodic calculation type listing, the local flag `same` reads backwards: it turns true when a measurement's integrators differ. A comment has to warn about this. Rename it so the code reads correctly without the warning, keeping behaviour unchanged.

When a type starts with "Lavg", the code takes the first measurement's Integrators and walks every measurement. If any sequence is not equal to that one, it sets the flag and breaks. The type goes into lavg.Items only if the flag stays false. So the flag actually means "some measurement differs", and `if (!same)` reads as "if not the same" while meaning the reverse. The comment above the loop exists only to excuse the name.

I'm renaming the flag to `differs` and not inverting its meaning. Inverting would mean starting it at true, flipping the assignment and dropping the negation, which touches the logic instead of only the name. A rename keeps the SequenceEqual check, the early break and the add condition exactly as they are. I'm also trimming the comment so it no longer apologizes for the name. Behaviour must not change: a test should show that an Lavg type is listed when all integrator sequences match and left out when any one differs.